In the kanban machine-plan grid (gridView6), opening a plan from a cell whose column carries no date in its Tag throws an exception. This happens when no column is focused, or the focused column is a non-date column such as the ID column. Only date columns should open the modify dialog. Any other focus should be quietly ignored instead of erroring.

Right now the handler reads gul_a_id from the focused row. It then calls DateTime.Parse on gridView6.FocusedColumn.Tag.ToString(). The comment above that call already says only columns whose Tag holds a date string can be opened. Nothing enforces that, though. A null FocusedColumn or a null Tag gives a NullReferenceException, and a Tag holding a non-date string gives a FormatException. Either one fires before FrmModifyMachinePlan is created or FormParameters is cleared.

I could wrap the parse in a try/catch, but that hides the real intent. A plain check is clearer: FocusedColumn present, Tag present, and DateTime.TryParse succeeding. If any check fails, the handler returns early and opens nothing. Because the return comes before the form is built, FormParameters stays untouched. The gul_a_id parse just above is still unguarded, so it needs a separate look. A test should confirm three things. A date-tagged column still opens the form with the right date. A column with a null Tag opens nothing and does not throw. A column with a non-date Tag does the same.